A horizontal clipped list whose content fits inside its clip does not return to its rest position after a short drag when that rest is left of zero. Released from -200, it springs somewhere else instead of back to -200. It should settle where it was, as vertical lists already do.

When the content is no wider than the clip (scale.x at least 1 and contentWidth no more than mDeltaX), the spring target for x is the larger of the negated press-time x, mOldClipRX, and the original x, m_ori_panel_pos.x. For a panel resting at a positive x, the negation is masked because the original x wins. For a rest left of zero, the negated value is positive and wins. So the panel springs to the mirror of where it started. For a rest at -200, that is probably +200. The y branch already uses the press-time y without negation, and its comment justifies the asymmetry by a sign difference that does not hold up.

I'll drop the negation so x mirrors y: Max(mOldClipRX, m_ori_panel_pos.x). I'll rewrite both comments so they no longer describe a negation or a sign flip. The strength-13 spring stays as is. The test should use a panel resting at -200 with a 400-wide soft clip and horizontal-only scale. It presses, moves 30 left, releases, advances time, and checks that x is exactly -200 again.